The power-data loading code uses local names that mislead readers. The per-source scaling factor built from `ps.Distribution` is called `threshold`, even though the same block also assigns the real `WattThreshold` and `WattHourThreshold` values. The Flux measurement condition string is called `fqeueryies`, which is misspelled and says nothing about what it holds. Please give these names that describe what they are, so reviewers stop confusing scaling with threshold logic. Results must stay exactly the same: the same scaled values and the same query text.

In the latest-power path, the code takes `ps.Distribution / 1000` and multiplies every value in `serres.Values` by it before adding the result to `WattValues`. In the historical energy path it takes `ps.Distribution` as is and multiplies it into `KiloWattHourValues`. Both locals are named `threshold`. A few lines later the same code sets `data.WattThreshold` and `data.WattHourThreshold` from the power source. That naming makes the multiplication look like a threshold comparison, when it is really a distribution scale. The query builder joins one `r._measurement == "<WattSerie>"` condition per source with " or " and stores the result in `fqeueryies`. That name is garbled and does not say the value is a filter clause.

I am renaming the locals to `distributionFactor` and `measurementFilter`. The expressions, the string concatenation and the order of the Flux pipeline stay character for character the same. The comments already point out two oddities. The two paths scale by Distribution differently, and the measurement filter is combined with a filter requiring `_measurement == "Power"`. Changing either of those would change the numbers users see, so I am not touching them here. They need their own look, and mixing them into a rename would hide a behaviour change inside a cosmetic one. Because the `/ 1000` expression is kept exactly, whatever arithmetic it does today for the type of `Distribution` stays the same.

The same cleanup runs through the neighbouring model code. `after` becomes `beforeEnd`, because it comes from `Before(end)`. `productionInterval2` becomes `statusInterval`. `articleIntervalsToDebug` becomes `articleIntervals`. The `emission` stop item becomes `stopDataItem`. `ResampleToTimePeriod2` becomes `SumPerTimePeriod`, and both of its call sites need updating. I should search the project for any other caller of that method before renaming it.

A test should show that nothing moved. For a fixed power source and input series, `WattValues` should still equal each value times Distribution/1000, and `KiloWattHourValues` should still equal each value times Distribution. The generated historical Flux query string should match the previous text exactly for a given set of power sources and dates.